The planned-maintenance view models no longer build now that the shared Enumerations container holds the enums as members of a type instead of a namespace. Imports need to be fixed so every reference resolves to the same enum types as before, with no behaviour change.

This file imports EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations as a namespace. Enumerations is probably now a static class with nested enums, and a namespace import of a class does not compile. The fix is to import it with using static, which also brings its nested types into scope. That creates a second problem: ScheduleJobIntervalType probably exists both there and in EvraTo.DataServices.Shared.Enumerations.Vessel, which this file already imports, so the bare name becomes ambiguous. This file is to keep using the Vessel enum, so I alias ScheduleJobIntervalType to it explicitly. An alias takes precedence over names brought in by imports. Fully qualifying every use would also work, but it adds noise throughout the file.

I also drop imports that no longer seem needed: TaskCategorySpecifics, Frequency.Services and the two CheckOrSimillar namespaces. Their types still need a look to confirm nothing relies on them. Sibling files need the same treatment, each with the alias that matches what it already uses. RequiredComponentListViewModel, for one, needs the PlannedMaintenance ScheduleJobIntervalType rather than the Vessel one, so I must not apply a single alias blindly everywhere. The main check is a clean build. Beyond that, a test should confirm that interval values mapped here still come from the Vessel enumeration.